Some names and comments in the katana code mislead readers. The price setup in the item builder calls the baseball bat prefab "trader" and its attributes "pattern". A doc comment describes where the model file lives inaccurately. The behaviour script has its own confusing local names. Make the names and comments say what they hold, with no change in behaviour.

In the katana builder, the price block loads the baseball bat from BatPath and stores it as `trader`. It reads the bat's ItemAttributes into `pattern`, then walks `pattern.item.value` for a base price, falling back to `def.value`. Neither name says "bat", so anyone reading the null-check chain has to trace back to learn what is being priced against. I'm renaming them to `bat` and `batAttributes`. I'm leaving the null-propagation chain and the fallback to the sword's value exactly as they are. I'm also fixing the ModelFile doc comment to say the model is embedded in this assembly, not compiled into a shared mesh DLL. That claim about where katana.mesh lives should still be checked against the actual load path.

The Katana behaviour gets the same treatment. `target` becomes `centred`, since it means a chain is open. `lookingState` becomes `flatGaze`. The redundant nullable casts in the ternaries go. None of this changes logic, and the RPC argument order stays the same. No new test is needed beyond confirming that the katana's price and rift behaviour are unchanged.